The test suites each carry their own copy of the code that answers a Mono file dialog. It walks the form's controls, types a path into the editable file-name box and presses Save or Open. The copies have already drifted apart. The main form's save test and the config database test should share one implementation, so a change to dialog handling only has to be made once.

In the main-form save test, the OnModal handler walks the dialog with a stack. It takes the first ComboBox whose style is DropDown and a button whose text, with "&" removed, is "Save". It sets the combo text to the temp CSV path and clicks the button, or returns False if either control is missing. The config test has a near copy for "Open", but it keeps the last matching combo rather than the first. DeviceTests already has AnswerFileDialog, which fills a file dialog with a path, accepts it, and also closes a message box whose text matches done. It is Private, so I make it Friend and call it from both tests.

For the save test I pass Nothing as done, because btnSave_Click probably shows no "Export Complete" box. I still need to check how the helper treats a Nothing done and which combo it picks when there are several. In the config test I chain the helper with OrElse OnModal(f). That keeps the old fallback to the generic handler, but only if the helper returns False for forms it does not handle, which I should confirm. The tests must still show that the file exists after saving, and that the open dialog gets g_SysDataLocation.